Several Excel tests repeat the same few lines to build a one-sheet "Form" workbook that later serves as a template. I'd like that setup shared across the test classes, so each test shows only what it puts into the form, with no change to what the tests check.

In TemplateSheetIsCopiedFromTheOpenedBookAndThe7thHeadEntryWritesTheTrialNotice, the test creates its own PowerExcel. That object points at folder.PathOf("form.xls"), uses sheet "Form" and NewFileCreateAndNomalSave, adds one cell ("帳票" at row 2, column 5) and runs. The test then hands form.FilePath to excel.TemplateFilePath. The PowerExcel tests build the same boilerplate in several places, differing only in which agents fill the form. I'm moving that creation onto the shared TestBook object that both classes already reach through folder. It takes a callback that fills the form's agents and returns the saved path. Putting it there, and not in a private helper per class, means it is written once.

PowerExcelTests also gets a small private helper that sets FileMode, TemplateFilePath and TemplateSheetName together. This class doesn't need it for a single test. Here I keep setting FileMode and TemplateSheetName directly and only feed TemplateFilePath from the shared builder. The builder always writes form.xls with one sheet named "Form", so TemplateSheetName = "Form" still matches. The cell contents passed in are unchanged. The test's assertions stay as they are: the template sheet is still copied from the opened book, and the 7th head entry still produces the same result.